The text host that drives the game for tests has two gaps. After a "click" command, the effects of the button's handler only show up once some later command lets a frame run. So a script that clicks several buttons in a row cannot see, for example, that buttons disappear once the last point is spent. Separately, the "show" output leaves out things that matter on screen: where the main camera is looking, and a sprite's colour tint and rotation. Tests need both so they can check what the player actually sees.

Right now the "click" case looks up a GameObject by the rest of the words, takes its Button, and calls onClick.Invoke(), and that is all it does. Anything the handler leaves for the next Update or for destruction at end of frame is still pending when the next command runs. In the player test, clicking AddAttack, AddLife and AddEnergy and then AddAttack again finds the button still there. I want each click to be followed by one Engine.Frame(FRAME), the same step the host probably uses elsewhere, so a click behaves like a real click plus the frame after it. The "no button named" path should not advance time, because nothing happened. The player test can then require that the fourth click reports "no button named AddAttack", which pins down the new behaviour.

Show prints each active drawing component with its name and 2D position. It prints nothing about the camera. For sprites it prints only the sprite name and the alpha. I want a first line with Camera.main's name and position when a main camera exists, guarded because there may not be one. For SpriteRenderers I want a colour suffix only when r, g or b differ from exactly 1, so existing output for plain white sprites stays the same. Alpha stays on its own, as before. Values use invariant culture and two decimals, to match the alpha format.

For rotation, the scripts turn sprites about z only, so I can derive the angle from the quaternion as 2·atan2(z, w). I shift it into the range 0 to 360 and skip it when |z| is below 1e-4, which keeps unrotated sprites unchanged. A quaternion and its negation both give the same angle modulo 360, so the sign of w is not a problem. Graphic lines stay as they are.